When an agent run is rolled back, the files the run newly created stay on disk. Only the files it changed are restored. A rolled-back run can therefore leave stray files and half-made test targets in the workspace. Rollback should return the workspace to how it was when the run started: tracked files restored, and files the run created removed.

Today the orchestrator calls `_checkpointManager.CreateNewFileBaselineAsync(cancellationToken)` right after the checkpoint is created. That extension is a no-op that returns a completed task. The long comment above the call describes a baseline that was never built. Meanwhile `ApprovedPatchWriter` calls `CreateCheckpoint` per write, and that only records content for the files it is given. Nothing marks a file as "did not exist", so the rollback loop in `RollbackManager` just calls `File.WriteAllText(file.Path, file.OriginalContent)`. A file the run created can never be undone.

I'll make the baseline real. It needs to know where to look, so the orchestrator passes `request.Context.WorkspaceRoot`, falling back to `_workspaceExecutionContextAccessor.CurrentWorkspaceRoot`. The baseline is one checkpoint under the run's id, built from `git ls-files -z` of that root. It returns early when there is no current run id or the root is blank or missing. The patch writer folds its targets into the latest checkpoint for the task instead of creating a fresh one each time. A path the checkpoint lacks joins it with its current content, or, if it doesn't exist yet, with a new `Existed` flag set to false, and rollback deletes those. Folding under a lock on the file list avoids races between concurrent writes. The surrounding try/catch already keeps this best-effort. I'm dropping the stale comment and writing a short one that matches the behaviour. The test helper needs a checkpoint manager parameter so a test can pin down that rollback after a run creates a file removes that file and restores the tracked ones.